The linker's placement code names its loop variables with stray numeric suffixes, such as eti1, map1 and giv2. There is only ever one variable of each kind in play, so the numbers suggest a second one that does not exist and make the label-clash check and the data and text placement loops harder to read. I want these loops to use plain names for the label, the mapping entry and the placed item. Behaviour, console messages and address computation should stay exactly as they are. This is a readability cleanup only.

In this linker method there are three kinds of foreach loop. The first walks every ParserOXML in parseroxml and each Etiquette in its etiquettes list. Using alletiquette.Contains, which compares names only, it flags a duplicate label, prints the error and sets erreur. The second walks each InfoMapping in P_MXML.filemaped, checks that map1.file is among entrees, and picks the parser at the same index. Inside that loop, two more loops walk xml.datas and xml.texts as GiveMeInfo items. Each item gets its adresse, adr advances by Taille(Script, scriptadress) / P_CXML.nbrbit, and afterwards a Segment covering the placed range is reserved in mem.

The iteration variables are eti1, map1 and giv2. None of these scopes has a sibling eti or map, and the two giv2 loops sit in separate blocks. The suffixes carry no meaning. A reader looking at giv2 naturally hunts for a giv1 that isn't there. That is the whole motivation. Nothing is functionally wrong, and I am not touching the logic around the name-only comparison or the segment bounds.

The fix is a straight rename: eti1 becomes eti, map1 becomes map, and both giv2 become giv. I considered longer descriptive names like etiquette or mapping. I stay with the short forms because they match the abbreviated style already used in this code (xml1, adr, seg, mem), and they keep the error strings' concatenations readable. I also leave xml1 in the outer loop alone. It is one scope away, and the method already uses a variable named xml for the selected parser later, so renaming xml1 to xml could clash with that. The same caution applies to my new names. I should confirm that no local named eti, map or giv is already declared in an enclosing scope of this method. C# rejects a loop variable that shadows an enclosing local, so the compiler will catch it if there is one. In other files of this tidy-up, similar suffixed or misleading names get the same treatment, such as doc1 in ParserCXML, so this stays consistent with them.

Edge cases are limited to making sure every use inside each loop body is renamed. That includes the Console.WriteLine messages that print eti.nom and map.file, and the Segment constructor arguments using map.adress_data and map.adress_text. The doubled semicolons after the adr assignments are harmless, and I leave them, since this is a rename rather than a cleanup pass. Missing one reference would be a compile error, not a silent behaviour change, because the old names stop existing.

For testing, the behaviour to pin down is unchanged output. A duplicate label across two input files should still print the "définie à deux endroits différents" error and stop. A mapping naming a file outside entrees should still print its error and stop. For a normal mapping, data and text items should receive the same consecutive addresses, advancing by size over nbrbit, and overlapping segments should still be reported. A before-and-after run on the same inputs producing identical addresses would confirm it.